The drag coefficient calculation no longer builds against the shared model libraries. Their enums and selection types now use different names, and selection rules and condition objects now expect to be told what kind of mesh or object they work on. The wind drag code still uses the old identifiers for section shapes, coefficient directions, length units and condition operations. It has to build again and behave exactly as before: the same drag table values for circular, rectangular and rolled sections, the same millimetre size limits, and selections that cover the same elements. Wind drag coefficients are unavailable until this works.

This code groups beam members by property. For each group it builds a DragCoefficientCalculationEntry, where slenderness is length divided by the larger of height and width. It creates a SelectionRule with one ConditionObject that holds the group's element ids. It then switches on the section's DaltedorSectionType to read a value from the circular, rectangular or rolled drag table. The rectangular branch converts height and width to millimetres before comparing them with the 356, 457 and 254 limits. Two further switches on ElementCoefficientType choose the ratio direction (Zdistance/Ydistance versus Ydistance/Zdistance) and the member length (LengthY versus the other axis).

Every one of these paths names identifiers that the shared enums have renamed. The neighbouring load classes are being moved to the same names: UnitLengthType.Meter, AppName.Nx and MeshType.Element. The new shape names are CircleTube and CircleBar for circular sections, RectangularTube and RectangleBar for rectangular ones, and LBeam, CBeam and Ibeam for the rolled group. The millimetre unit becomes UnitLengthType.Millimeter. The Y and Z directions become CwYWind and CwZWind, which fits, because this is the wind drag coefficient. The old angle member RAngle maps to CBeam. I want to confirm that CBeam really is the member that used to be called RAngle and is not a different section type, because otherwise channels would quietly take the rolled table. ZVDsLowerThan6, ZRatioEqOrLessThan5 and the related cases keep their names, so they stay as they are.

The selection also has to change. SelectionRule now takes a mesh type, as it does in WaveLoad and in the other load class. I pass MeshType.Element, because the condition holds element ids and not geometry. ConditionObject now takes a ConditionObjectType, so I pass Elements for the same reason. The old ConditionOperation.Or is no longer there. The closest member is Add, and for a single condition holding a list of ids it probably means the same union of those ids. I still need to check the selection engine to confirm that Add is not an intersection or some kind of accumulation with different semantics. I am keeping one condition per group, not splitting it into one condition per element, so that the rule's structure matches what other parts of the code expect.

Apart from the new selection arguments this is a pure rename, so no arithmetic changes: not the table lookups, not the slenderness index and not the ratio index. Any other file that switches on DaltedorShapeType or the old ElementCoefficientType members will fail the same way. I should search for leftover uses of Y, Z, RAngle and the unit short names across the solution, not only in this file.

A test should check four things. A circular tube and a solid circular bar both read DragTableCircularSectionsMax at the index given by slenderness. A rectangular section still gives the same limit comparisons after its dimensions are converted to millimetres under a non-millimetre unit system. L, C and I sections all resolve to the rolled table. For CwYWind the ratio is Zdistance/Ydistance and the length is LengthY, with the mirrored result for CwZWind. Finally, the test should check that the rule built for a group selects exactly that group's elements.